When the failover fetcher moves off the first route, every later successful fetch through the fallback resets the ten-minute wait before the first route is tried again. Under steady polling, for example every six minutes, the first route never gets retried. The countdown should run from the takeover only, so the first route gets another chance.

Inside the lock, after a route at index i succeeds, the code sets _preferred to i. It then sets _retryFirstAt to DateTime.MaxValue when i is 0, and to now plus RetryFirstAfter for any other route. The second case applies on every success, not only when the preferred route changes. A caller fetching more often than RetryFirstAfter through the fallback keeps pushing the deadline out, so route 0 is never tried again. The fix is to restart the countdown only when i differs from the current _preferred, which means comparing against _preferred before I overwrite it. A success by route 0 still clears the deadline. A route that is already preferred leaves the deadline alone. When one fallback hands over to another, the countdown still restarts.

The test should use a switchable first route that starts down. Fetch once so the second route takes over, advance six minutes and fetch again. Then bring the first route up, advance another six minutes and fetch. The result should come from "first", since twelve minutes have passed since the takeover.